Several private names in the train controller script are misleading, and anyone reading or maintaining the stop, horn and headlight logic gets tripped up by them. One counter is called a timer even though it counts station stops. The crossing's elapsed-time field has a cryptic abbreviation. The headlight flag is misspelled. The coroutine that hides the hand hint has a meaningless name. I'd like these renamed so each one says what it holds or does. Gameplay must not change: the stop sequence, the 30-second crossing reopen, the headlight toggle and the hand-hint hiding all stay exactly as they are.

The controller counts how many "stophere" triggers the train has hit while stopTrain is set. It keeps that in a static int called stopTimer, which is reset to 0 in Start and incremented on each stop. The value drives a three-step sequence. On 1, citizens start walking. On 2, the first pair boards and the next pair starts walking. On 3, the bus stop objects swap, the rest board and LVL_COMP runs. Nothing about it is a timer, and the doc comment already calls it a "count of stations stopped at". The name contradicts the comment and invites someone to add Time.deltaTime to it. I'll call it stopCount.

The real timer is trcounter. It accumulates Time.deltaTime while hornbuzz is true. Once it passes 30 it sets the crossing Animator's "close" to false and "open" to true, resets itself, and clears hornT and hornbuzz. It only measures how long the crossing has been closed, so crossingTimer fits. headligh is a truncated spelling of the flag that HeadLights flips to toggle the HeadLight object; headlightOn reads correctly in the negated check. The coroutine falses waits 4 seconds and then deactivates ShowHand, so hideHand describes it. I'm also changing its StartCoroutine call site in the trigger handler.

I considered deeper changes. The stop sequence could be restructured into a switch or a data table, and the 4-second and 30-second literals could be pulled out. Those alter structure and risk behavior, and the goal here is clarity of naming only, so I'm leaving the logic and literals untouched. I'm also not renaming anything public. HeadLights, hornT, hornTdeer and citizenO may be wired from the Inspector or UI buttons, so changing them could break serialized references. Every field I'm renaming is private, and none is serialized, so scenes and prefabs shouldn't be affected. StartCoroutine is called with the method itself rather than a string name, so renaming the coroutine is compiler-checked. I still need to confirm that no other script in the project reads these members by reflection or string. Since they're private that's unlikely, but it's worth a search.

The static field keeps its static modifier and its reset in Start, so a reloaded scene still begins at zero. The comparisons stay at 1, 2 and 3, and the crossing threshold stays strictly greater than 30. I need to make sure every occurrence is renamed consistently, including the increment, all three branch conditions, and the three uses of the crossing timer. If I miss one, compilation fails loudly, which is the one comfort of this kind of change.

For verification, a play-mode check should pin down the behavior. The first three stops should trigger the citizen stages in order, and the third should start level completion. After the horn closes the crossing, it should reopen only once more than 30 seconds have accumulated. Two calls to HeadLights should return the light to off. The hand hint should be inactive after a stop.